The class that maps image ids to image file names only holds the table, so a binding has no way to turn an ImageId into the picture to display. Bindings should show the right image file for each id and show nothing for ids that have no image.

Right now the class only carries the static ImageMapping dictionary, for example Nl62 to "default_NL328x.png" and Emulating to "emulating.png". Nothing uses it to turn an id into a file during binding. I want it to work as a value converter with the standard Convert and ConvertBack signatures. I still need to check that the class declares the converter interface and is registered where the views use it. In Convert I use TryGetValue instead of the indexer, because the indexer would throw KeyNotFoundException for an id that has no entry. Returning null for those ids, and for any value that is not an ImageId, makes the image simply not show.

ConvertBack searches the mapping by value and returns the first key whose file name matches. It returns null when there is no match or when the value is not a string. If two ids ever shared a file name, the reverse result would depend on the dictionary's enumeration order. The entries appear to be distinct, but I should confirm that.

Tests should pin down several cases: each mapped id gives its file, an unmapped id gives null, and a non-ImageId input gives null. On the reverse side, a known file name gives back its id and an unknown string gives null.